The generated C# for the Peppol connector entities and classes is full of redundant casts, such as `(object)this` in the `__Extensions` debug getters of TALDETORDocumentStatusEntity and its `__Persister__`. These casts add noise and make the code hard to read and review. Remove them without changing behaviour.

Both `__Extensions` getters in TALDETORDocumentStatusEntity, on the entity itself and on its nested `__Persister__`, pass `(object)this` to ExtensionClassDebugSupport.GetExtensionsOnObject. The other classes I'm touching make the same call with `this` passed directly: the data contract used `(object)this` and the ClearPeppolSupplierID class used `(XppObjectBase)this`. So the parameter probably accepts any reference, and the upcast changes nothing. It is the same clutter I'm removing everywhere else, like `(System.UInt32)` on trace line numbers and doubled `(Query)` wraps. I drop the cast and pass `this`, keeping the fully qualified `typeof(global::...)` argument as it is.

The one thing to check is overload resolution. If GetExtensionsOnObject had several overloads, removing the upcast could pick a different one. I still need to look at its signature to confirm a single object-typed parameter. No behaviour should change, so a test only has to confirm the project builds and that the debugger's `__Extensions` view still lists the extensions on both the entity and the persister.